The Exchange calendar timeline loads its events through a separate bulk call that ignores the user's day-start shift setting and is not the same path the importer uses. As a result, events can be attributed to the wrong day near the day boundary. Event loading should respect the configured day start and behave the same as the importer for every day in the requested range.

Right now this method builds a title and hands the whole startDate to endDate range to office365CalenderService.LoadData, then returns the array. Nothing there looks at the day-start shift from globalAppSettings, and the timeline's AccessToken is never used to set credentials. The sibling method has the same LoadData call followed by its own sort and GroupMerge. Meanwhile ExchangeCalendarImporter.GetEvents already handles both the legacy username/password path and the token path, and takes the shift and timezone into account. It also adds one day to from and to, which is an offset I'm dropping now that callers pass properly shifted boundaries. I could patch LoadData to understand the shift, but that would leave two implementations that drift apart. Routing both callers through GetEvents keeps a single source of truth.

I'll cast the timeline to ExchangeCalendarTimeline and call SetGlobalCredentialsFromTimelineOptions only when it has an AccessToken. Then I'll walk the days inclusively with Enumerable.Range(startDate, endDate - startDate + 1). Each day gets bounded by AsStartDateTime and AsEndDateTime under the shift, and the results are flattened. If startDate ever exceeds endDate by more than one, Enumerable.Range will throw on a negative count, so the callers need a look. Events spanning several days may come back once per day, which I should check against GetEvents. Tests should pin the single-day range, events just before and after a shifted day boundary, and the absence of the old one-day offset.